The editor still refers to the shared common library by its old PrinoMex_Common namespaces. That library now lives under SiMon_Common, so the settings flyout view model and the rest of the editor need to resolve against the new namespaces in order to build.

SettingsFlyoutViewModel imports PrinoMex_Common and PrinoMex_Common.Enums. It also declares _CurrentFlyoutHeaderIcon with the fully qualified type PrinoMex_Common.Enums.DialogIconKind. The common library has moved to the SiMon_Common namespaces, so these references no longer line up. The new flyout base classes, MenuFlyoutViewModel and ItemMenuFlyoutViewModel, already expose FlyoutHeaderIcon as SiMon_Common.Enums.DialogIconKind. This view model's icon field has to be the same type, or it cannot take the values those pages provide.

I'm only renaming the namespaces here, not adding a using alias for the old name, because the old namespace should disappear from the editor completely. I'm keeping the fully qualified form on the field. It is probably there to avoid a clash with some other DialogIconKind, though I still need to check that.

The same rename applies to the models, pathfinding, services and classes imports. In one pathfinding file the static imports of ErrorPool and ErrorPool.LookupReference go away as well. I still need to check that the code in that file compiles without them.

A successful build of the whole editor is the real test. Nothing should still reference PrinoMex.